The agent activity files carry using directives for Designer and Enums namespaces that nothing in them needs. They also resolve IConfigProvider through a partly qualified Elderix.Routing path that can bind ambiguously inside the Elderix namespace tree. Unused imports should go and the reference should resolve reliably.

This activity sits in the Elderix.Routing.Workflow.Activities.Agent namespace. It imports Activities.Designer and Activities.Enums, but it probably uses neither. In Execute it calls context.GetExtension with the type written as Elderix.Routing.Common.Configuration.IConfigProvider. Inside a namespace that begins with Elderix, the compiler looks up that leading Elderix from the innermost scope outward. Any nested namespace or type also named Elderix would capture the lookup. Writing it as global::Elderix.Routing.Common.Configuration.IConfigProvider matches the global:: style the using directives already follow and pins the lookup to the root. Adding a using for the configuration namespace is the other option, but the fully qualified form keeps the one call site clear.

Removing the two imports is safe only if no identifier in the file resolves through them. TransferTypes, for example, needs checking so it still binds once Enums is gone. Sibling activities and StaticBranch files get the same cleanup. A build with no ambiguity or unresolved-name errors is the real test. The existing null check on configProvider stays as it is.